The TimeLine's internal helper methods are being renamed to clearer, item-oriented names, and the field class still calls them by the old names. Filter reprocessing, row regrouping, reading an item's field type or value, and setting the single items-image field all need to go through the renamed TimeLine members. Until the field's call sites match, the code no longer builds against the TimeLine. Behaviour must stay exactly as it is: the same filter-and-regroup triggers, the same value-list image lookups, and the same clearing of the image field when the flag is turned off.

The field class talks to its owning TimeLine in several places. When a property that affects filtering changes, it checks whether FilterConditionApplied is non-null and whether UsesField(this) is true, and if so calls ApplyFilter. In one setter it then always calls RegroupData and Refresh, and the comment there explains that group keys may merge or split. Another setter regroups only when some group's Field equals this field. The type getter skips the lookup when IsManagerLocked is set and otherwise refreshes typeCode through GetPropertyType. The two image-index paths read the raw value with GetPropertyValue and look it up in the ValueList. The image-field flag calls SetItemImageField with either this or null. These TimeLine members are getting new names: ProcessFilter, RebuildRows, GetItemFieldType, GetItemFieldValue and SetItemsImageField. The sorting comparer is moving from GetFormattedText to GetItemFieldFormattedValue in the same pass.

The fix is a one-for-one replacement at each call site. I don't want to keep forwarding shims under the old names on TimeLine, because that leaves two names for one operation and hides which one is current. I also won't fold the filter check into the renamed methods. The guard on UsesField stays at the call sites as it is, so a property change only refilters when the active condition actually depends on this field. The early return after refiltering in the one setter that skips OnPropertyValueChanged also stays. That is existing behaviour, and this work shouldn't touch it.

Things to watch: the null branch of the image-field flag has to keep passing null, so turning the flag off still clears the field entirely, as the comment says. The type getter has to keep its IsManagerLocked check, or it would query the data source while the manager is locked. I should search the rest of the project for any other callers of the old names, probably in other column or group classes. Anything that overrides or reflects on these members needs a look too. Compiling after the rename will catch most of these, but not reflection-based lookups.

A test should check that changing a filtered field's property refilters the rows, and that it doesn't refilter when the condition doesn't use the field. It should also check that changing a grouped field rebuilds the rows, and that an item image resolved through a value list still returns the expected index. Finally, it should confirm that toggling the image-field flag off leaves the TimeLine with no image field.